The ferry-capacity constant is reused in places that have nothing to do with ferries. In the world state hash it serves as a bit-shift amount, and elsewhere it sets warship ammunition limits, the pioneer search ring, formation spot rings and the number of planting tries. Anyone who tunes how many passengers a ferry carries would silently change all of these, including the determinism hash used to compare game states. Each use should depend on its own meaning, so that ferry capacity can change without touching anything else, and the hash value for a given state must stay exactly the same.

The state hash method folds several small fields into single integers before adding them. In four spots it shifts by FerryCapacity: the trader's HaltedTask, the warship's AimBuilding, the map index of each spell effect tile, and the deposit index. A comment already admits the oddity, saying FerryCapacity "which is 12" is used only as a shift amount. So the hash depends on a gameplay constant purely by accident. If someone raises ferry capacity, every stored or exchanged hash changes, and past some size the shifts start colliding with the other packed bits or pushing bits off the top of the int.

The cause is simple borrowing of a convenient constant with the right value. I see the same thing outside this file. Warship ammunition clamps and refill checks use it and should use WarshipRules.MaxAmmunition. The pioneer stake search ring should use Rules.PioneerReach. FormationSpots and the random planting-site loop just want twelve rings and twelve tries. I am untangling all of these together, so that once I am done, FerryCapacity probably only governs ferry loading. I still need to search for any remaining references to confirm that.

For the hash I am writing the literal 12 rather than introducing a named shift constant. Every other shift in this method is already a bare literal: 8, 16, 20, 26, 29, 3, 4, 24. A named value for just this one would imply it has some meaning the others lack. The shift has no meaning beyond spacing bits apart. I am rewording the comment so it drops the ferry reference and only says that 12 is a shift amount, as elsewhere in the method. For the gameplay sites the situation is different. Ammunition and pioneer reach are real rules, so they get real rule constants, not literals.

The key constraint is that the hash must come out bit-for-bit identical. That holds only because FerryCapacity is 12 today, as the existing comment says. I will check its declaration before I substitute anything. I am leaving the expression structure alone, including the mix of | and ^ in the effects line, so evaluation order and results are unchanged. The same caution applies to the warship clamp and refill code. MaxAmmunition has to equal the old value, or ships would load a different number of shots. The "up to 8 shots per dock" cap on requests is separate and stays as it is.

Beyond this file, the other World partials need the matching substitutions. WarshipRules.MaxAmmunition and Rules.PioneerReach must exist with the value 12. The FormationSpots comment and the planting-tries comment should say 12 instead of naming the ferry constant. It is worth scanning for any serialization or UI code that also leans on FerryCapacity for something unrelated.

A test should pin down two things. First, for a fixed seeded world that includes a trader with a halted task, a warship with an aim, an active spell effect and a deposit, the state hash equals the value computed before the change. Second, changing ferry capacity in a test configuration leaves that hash, warship ammunition limits, pioneer reach and formation rings unaffected. A small check that a warship's ammunition still clamps at the same maximum would guard the gameplay side.